The encoding-detection helper that reads a text file has some awkward, noisy code: a roundabout buffer-size expression, a redundant temporary before the return, and a needless byte cast in a comparison. It should be tidied up for readability. Detection results must not change, including ASCII for an empty file.

The file-reading overload opens the file, sizes its buffer as ((int)((ansfile.Length-1) + 1)), reads the file into it, closes the stream, stores GetCode's result in result0 and returns that. The size expression is just the file length dressed up, so I can size the array directly from ansfile.Length and return GetCode(worktext) at once. For an empty file the buffer still has zero length, so the comment's promise of ASCII still holds. One difference is that the old code casts to int explicitly. A file too large for an int-sized array could wrap to a smaller buffer under the old cast rather than fail, so that needs no special handling here. In GetCode, the condition b1 != (byte)0x1B gains nothing from the cast. I drop it and the comparison means the same.

Nothing about behaviour should move, so a test should check that detection is the same as before: an empty file gives ASCII, and the UTF-16 little-endian and big-endian samples from the comments are still spotted. In a related file, ColumnModes can use the shorter ComparerMode name where it resolves.